When a player takes one of the two front molds off a moving molds track, the track still waits until that mold's old slot would have crossed the end of the lane before recycling it. That leaves a gap at the front and holds back the molds behind it. A mold that has been taken should go round to the back straight away, so the next molds move up without a pause.

Today the track looks at mold1 and mold2, the two at the front of molds. It moves one to the back of the list and jumps it to the far end only when its position passes the bound: y <= -2 when moving down, y >= 11 when moving up. Only then does it drop the mold from moldsFlyingToPlayer. A mold that has been collected or pulled by the magnet is no longer on the lane, but it keeps its front slot until that slot's height crosses the bound. The tracked position probably no longer reflects the lane once the mold is reparented to fly to the player.

I'm widening each of the four checks so that membership in moldsFlyingToPlayer counts too. The existing recycle branch then runs at once: the remove, re-add, jump and removal from the flying set. I'm reusing the set rather than adding a separate flag, since it already marks exactly these molds and is cleared in that same branch. A related problem is that a flying item can fire OnTriggerEnter again. The collectables therefore need to ignore triggers while IsFlying, and to tween to Vector3.zero inside their flying container. A test should spawn an upward track, take its front mold, and pin the resulting heights, with the taken slot already at -11 and the next ones moved on.